Some field names in the printer driver helper don't say what they hold. The field that picks between the two printer SDKs is called `type`, even though it holds whether the operating system is 64-bit. The template lookup result is stored in a one-letter local, `c`. The admin-check helper nearby has the same problem with `u` and `cu`. Anyone reading the connect, dispose or setval code has to work out what these are. Please give them descriptive names without changing any behavior.

In `DriverOs`, a private bool `type` is set from `Environment.Is64BitOperatingSystem`. Both the constructor and `Dispose` branch on it: the true branch creates and opens the printer through `zpl_dll`, and the same branch later closes and destroys it. The summary comment already says the choice follows OS bitness rather than process bitness. The name `type` hides that fact, so I'm renaming it `is64BitOs` to make the condition read as what it is. In the setval method, `c` holds the result of `GetHoles(name)`, which can be null for unknown names, and it feeds the "template" command string. Calling it `template` matches the key it ends up in.

I'm keeping the bool field instead of replacing it with an enum or calling `Is64BitOperatingSystem` at each use. Reading it once in the field initializer means the constructor and `Dispose` always agree on which SDK owns the handle. Changing that structure is out of scope for a naming pass. `type` is a private field and `c` is a local, so no caller outside the class should break, but I still need to search the project for any other reference to `type` or `c` within this class. The odd `print` overwrite and the string sanitizing stay exactly as they are.

The admin-check helper gets the same treatment. I'm renaming `u` and `cu` to `identity` and `principal`, and dropping the redundant `System.Security.Principal.` prefix because the types are already used unqualified there. A test here only needs to confirm the build and that the setval bytes for a given name and value are unchanged.